Folder status lookup treats any path that merely starts with a registered folder's text as lying inside it, so "c:\ab" inherits the status of "c:\a". Separately, the remote probe's create-if-missing step looks at the wrong flag and almost never fires. Both should behave correctly.

The lookup loop tests inPath.IndexOf(pair.Key) == 0. That is a raw string prefix test, so a sibling such as "c:\abc" matches a registered "c:\a" and takes its status. The longest-key-wins rule does not help, because the wrong key can be the only match. I want a match only when the path equals the key exactly, or when it begins with the key followed by Path.DirectorySeparatorChar. That keeps real children and the folder itself. Normalizing both paths first would be a bigger change than I need. A key stored with a trailing separator would then need a doubled separator to match, so I should check how keys are registered. Case sensitivity stays as it is today.

In the probe, after result.Access = Directory.Exists(folderPath), the code checks the outer isOnline field instead of result.Access. The existing comment already says this is only false in a race. Checking !result.Access makes a missing folder get created, the way the local and polling checks do.

Tests should pin down four cases: the sibling prefix does not match, the exact key matches, a nested child matches, and a missing remote folder gets created.